This report view model stores its progress indicator, report input parameters, available export file types and selected export type in private fields, but it exposes none of them as bindable properties. The report screen cannot show progress, list parameters or let the user pick an export format. Expose these four values so views can bind to them and get change notifications.

The class already has the backing fields _progress, _parameters, _exportTypes and _selectedExportType and calls RaisePropertyChanged elsewhere, but nothing outside the class can read or set those values through bindings. I'll add public properties Progress, Parameters, ExportTypes and SelectedExportType at the end of the class. Each one follows the pattern used across these view models: a getter returns the field, and a setter assigns it and calls RaisePropertyChanged with a lambda, so renames stay checked by the compiler. The same kind of cleanup is going into the procurement, attach-supplier and part-detail view models, and this keeps them consistent.

The setters don't check for equality, so assigning the same value still raises a notification. That matches the sibling view models, so I'll leave it. The XAML binding names probably need a check against these property names. A test should set each property and assert that exactly one PropertyChanged fires with the right name, and that the getter returns the assigned value.